Object lookups through GetObjectFromTable pass many different load rules. This file alone passes IncludeRelatedProperties, and elsewhere callers use All, Full, ReadOnly, IgnoreObjectType, KeyAndTablename, NoCopyDataRow and PreferTableElseLazyLoad, often with no clear reason for the choice. The inconsistency makes loading behaviour hard to predict, hard to tune, and easy to get wrong when new code copies whatever rule it finds nearby. We want these single-object lookups, including the SureScripts integration's provider, patient, attachment and integration-partner fetches, to use the one agreed default load rule, so loading behaves the same everywhere and can be changed in a single place.

In this SureScripts class, four lookups go through context.GetObjectFromTable with ObjectContext.LoadRules.IncludeRelatedProperties. The first fetches the Person for hiePatientDto.ProviderUid, but only when it is not Guid.Empty. The second fetches the Patient in SendPatientRequest. The third fetches the Attachment behind a document's AttachmentUid. The fourth fetches the ListIntegrationPartner for SystemGuid.ListIntegrationPartnerSureScriptsNRLEUid. None of these call sites shows a need for related properties loaded up front. The provider is used for FullName, the partner for AdditionalOutboundXML, and the attachment for its stored bytes. Other code picks its rule more or less ad hoc, which is the underlying problem.

I'm switching each call to LoadRules.Preferred. This is the same rule the related business objects, UI code and web service callers are moving to, so the whole codebase settles on one default. I considered keeping IncludeRelatedProperties where related data might be read later. But tuning rules one site at a time is exactly what created the spread. Preferred should still load whatever is touched lazily. I should still check how Preferred handles property access after the fetch, mainly for the Patient passed to SendPatientRequest(patient), which may walk relations. The null checks stay as they are: provider != null, attach != null, and partner?.AdditionalOutboundXML. The empty ProviderUid guard and the empty or null AttachmentUid guard also stay. None of that depends on the rule.

A test should confirm that ProviderName is still filled from the provider's FullName. It should confirm that a patient request still builds with the patient's related data available. It should confirm that attachment bytes still resolve for a document with an AttachmentUid. It should also confirm that the NRLE partner's AdditionalOutboundXML is still read, and that a missing partner or provider is still tolerated.